When the Iowa partnership return is recalculated for a club, the club's existing state return row and member share rows are deleted before anything else happens. If the calculation or any of the inserts fails, the club has no state rows at all. The earlier figures should stay in place until the new return and shares are safely stored. Users should never lose a previously saved return because a recalculation failed partway.

The method creates a C1065IA and then deletes the club's rows from ICA_TAX12_IA_K1 and ICA_TAX12_IA_1065 right away, using plain commands keyed on tia2_club and tia1_club. Only after that does it call the overload with the out parameter to fill i1065 in memory. Then, inside the using block around club.DB.BeginTran(), it inserts the return through Insert1065_IA and then the member rows. The comment there says that if anything throws, CommitTran is never reached and the using block ends the transaction without keeping partial rows. That protects the inserts but not the deletes, because they run before the transaction opens. So any exception during the calculation or the inserts leaves the club empty.

My fix is to move both delete commands to the start of the using block, ahead of Insert1065_IA. Then the delete and the insert commit together or are abandoned together, and an exception in the calculation never touches stored data. I keep the K1-before-1065 delete order unchanged. I also rewrite the comment so it says the deletes run inside the transaction. I need to confirm that Cmd picks up the active transaction after BeginTran, which the inserts probably already rely on. A test should make an insert fail partway and check that the earlier return and member rows are still there. A second test should check that a successful run still leaves exactly one return per club.